The product fingerprint cache reader checks the first byte of a cached file's header against a bare number instead of the shared cache magic definition. If the magic ever changes, every cached fingerprint is silently rejected. The check should follow the single definition.

When the reader loads a cached fingerprint, it rejects the file unless two header bytes match. Byte 4 is already compared against ProductImageBiometrics.CacheMagic[4], but byte 0 is compared against the literal 80. That literal probably matches CacheMagic[0] today. Nothing ties the two together, though, so anyone editing CacheMagic would break the cache without a compile error, and the reader would quietly return null for every file. I am reading both bytes from CacheMagic so the check cannot drift from the magic the writer uses. Whether more of the magic should be compared is a separate question, and I am not widening the check here.

While I am in the file, I am also removing the pointless local in CacheFolder and returning the combined path directly. The path it builds stays the same. The loader should still return null for short or mismatched headers. A test should pin down two cases: a fingerprint file written through the normal cache path reads back successfully, and a file with a different first byte is rejected.